The SWE fatigue Excel unit tests still use the old contract names for products, slab types, foundation types, arrangement strategies, load direction, surface roughness and fatigue loading cases. They also read spreadsheet columns by the old column identifiers. The contracts and the column layout have been unified across the ETA test suites (NOR, NOR fatigue, A and others), so these tests need to build each HDBPosition with the current names. That keeps the fatigue comparison runnable and consistent with the sibling suites. The same spreadsheet inputs should still produce equivalent positions.

The row-to-HDBPosition builder reads each spreadsheet row and fills a position. It sets the product to EProduct.FDB and picks the load direction from the Auflagerrichtung column, mapping "Stiel" to Columns and anything else to Lattice. It reads the arrangement from ParallelFachwerk and the alignment flag from Auflagerrichtung_FDB. The slab kind comes from Berechnung_mit. It then sets SlabTyp values (FoundationSlab, BasePlate, Elementslab), HDBArt.XBOL, ESurfaceRoughness.Smooth or Rough, and EFatigueLoadingCase values OnlyWebWhenTension or BothActive. Other columns it reads include C_A_A for concrete, Variante for the PSV perimeter option, Berechnung for iterative soil pressure, and NachDIN_4149_2005 for the earthquake load flag. Every one of these enum members and column identifiers has a new name in the contracts and in the unified column index, so the builder needs to follow.

The work is mainly a mechanical rename, but each mapping carries meaning, so I want to map each one deliberately. The product becomes EProduct.Pririra, as the other suites do. For load direction, "Stiel" maps to Tension and everything else to Compression, matching NOR, NOR fatigue and A. Single foundations become SlabTyp.FootingCompact, base plates become Bottom, and element slabs become Composite. Both foundation branches use HDBArt.Foundation. Roughness uses the lowercase smooth and rough members, and the two fatigue cases become Case1_1Directions and Case2_2Directions, chosen by Method equal to 1. The later check that enables automatic sigma0 compares against SlabTyp.FootingCompact, so it has to be renamed in step with the Einzelfundament branch, or the check would never match.

For columns, I follow the shared naming. The column identifiers become Lasteinleitung, ausgerichtet, Anordnung, Art, FugeArt, Type_MT, Type_ZT, Beton, beta_Faktor, Iteration and Erdbeben. The lattice height, diameter and spacing columns (h_MT, MT_d_s, MT_r, h_ZT, ZT_d_s) keep their names, as do l_x, l_y, V_Ed, sig_0, the earthquake columns, Method and Lastwechselzahl. The PSV check now reads beta_Faktor. That pairing is not obvious from the name, so it probably deserves a look against the column layout to confirm the PSV marker really lives there.

The arrangement switch needs the most care. parallel2 goes to Simple075d and orthogonal to Crosswise. The sibling suites send the fallback to EArrangementStrategy.Standard, but this file's default branch would also map to Crosswise. Its comment still says the fallback selects Parallel. The fallback mapping needs a check against NOR, NOR fatigue and A before I trust it, and the comment should say whatever the fallback actually becomes. The comment on load direction likewise still speaks of lattice direction and should say compression.

Edge cases stay as they are. The Einzelfundament branch still divides V_Ed times 1000 by the footprint in m², so a zero length still gives an infinite or NaN sigma0. Enum.Parse still throws on an unknown lattice girder type in Type_MT or Type_ZT. The string casts still throw on non-text cells. A row whose Art matches none of the three values still leaves the slab as SlabTyp.Slab.

Other suites in the solution are being moved to the same names, and any shared definitions that still use old names need updating too. A test should pin down a few representative rows. One row each should cover Einzelfundament, Bodenplatte and Elementdecke, and then the checks are the resulting slab type, the HDBArt, the computed sigma0, the load direction for "Stiel" versus any other value, the strategy for each Anordnung value including an empty cell, and the fatigue case for Method 1 versus any other value.